The report view model in the common module's view-model base has no way to show or edit the latitude and longitude direction (N/S, E/W) of a report position, even though the shared report DTO is gaining fields for them. Screens that bind to these directions have nothing to bind to, and edits are neither saved nor counted as unsaved changes. Screens also need to turn cargo and ballast validation on or off per report, and they need a bindable flag for each. A few existing setters also fire change notifications in a different way from the rest of the class.

The view model wraps an `Entity` and exposes its fields as bindable properties. The entity-backed properties (the ones around `VesMaxDraft` and earlier) use one pattern. The getter returns the entity value, or the default when `Entity` is null. The setter writes only when the value actually differs, calls `AddConditionalIsDirty`, and then raises `RaisePropertyChanged`. The DTO contract now carries `LatDirection` and `LongDirection` strings, but nothing in this class surfaces them, so a form cannot read or write them.

I'll add `LatDirection` and `LongDirection` as pass-throughs that follow that existing pattern exactly. I'm choosing to pass through to the entity rather than add backing fields because the value has to reach the DTO and be persisted. A local field would need separate copy-in and copy-out code. Comparing with `Object.Equals` handles null on either side. Guarding with `Entity != null` means a binding that fires before the entity is loaded does nothing and raises no notification, which matches how the neighbouring properties behave. The dirty flag only changes on a real change, so re-selecting the same direction won't mark the form as modified.

`CanValidateCargo` and `CanValidateBallast` are different. They are UI and validation state, not persisted data, so they get private backing fields, like the existing `_spaRouteChangedYes` and `_spaRouteChangedNo` flags. Their setters always raise a notification and don't touch dirty tracking. I'm keeping them nullable so a screen can tell "not yet decided" apart from false. Whatever code actually reads these flags to skip or run cargo and ballast validation still needs a look. So does whatever maps `LatDirection` and `LongDirection` between the DTO and the entity, and the views that bind to them; this class only provides the properties.

While I'm here, I'll switch the four setters that still call `OnPropertyChanged(() => ...)` (`RobPrevBilge`, `RobPrevGeneralLubeOil`, `SpaRouteChangedYes`, `SpaRouteChangedNo`) to `RaisePropertyChanged`, so the whole class uses one notification call. I'm assuming the two helpers behave the same for an expression argument, and that needs a quick check in the base class before I rely on it. The comment on `RobPrevBilge` saying it notifies on set stays true.

Tests should pin down the following. With a null `Entity`, both direction getters return null and the setters don't throw. Setting a new direction updates the entity, marks the model dirty, and raises PropertyChanged with the correct property name. Setting the same value again does not change the dirty state. The two validation flags round-trip null, true and false and raise notifications. The four switched setters still raise notifications under their own names.